The input-rule tests for the loan form repeat themselves. Loan amount, interest rate and extra payments each get their own theory, and the three bodies differ only in which text box they type into. The print and export tests likewise each hold a near-identical empty-grid check. I want the same behaviours covered with less repetition: one place that states how each field is formatted when the user leaves it, and one check that an empty grid gives only the "No data" note, whether the user prints or exports.

Right now there are three theories in InputRulesTests. Each sets a text box's Text, raises OnLeave and compares the result. The cases are: "250000.5" becomes "$250,000.50" and "abc" stays as typed in txtLoanAmount; "4.5" and "0.045" both become "4.5 %" and an empty rate stays empty in txtInterest; "25" becomes "$25.00" and an empty value becomes "$0.00" in txtExtraPayments. Apart from the field and the data, the bodies are the same. That makes it easy for one copy to drift from the others, and the pattern across fields is hard to see.

I'll fold them into a single theory that takes the control's name as its first argument and finds it with form.Controls.Find(field, True).Single(). I search recursively because the boxes may sit inside containers. Single() makes a typo or a duplicate name fail loudly instead of passing quietly. I could pass the control itself, but InlineData needs constants, so a name it is. The typed control becomes a plain Control, which is fine because only Text and the raised OnLeave are used. All seven cases stay unchanged. That keeps the edge cases pinned: non-numeric loan text is left alone, a fractional rate is scaled to a percentage, an empty rate stays empty, and empty extra payments default to zero.

The same cleanup applies to the empty-grid checks. I'll drop ExportTests' NothingToExportOnAnEmptyGrid and widen the print test into AnEmptyGridHasNothingToPrintOrExport. It clicks Print and then Export under one DialogWatcher and expects exactly two "No data" titles, which shows that neither the print dialog nor the save dialog opens.